In PassiveManager, the loops that switch trap and secret detection particle emission on and off call their loop variable `tempScript`, even though it holds a GameObject. The icon cleanup loop uses the plural `tempIcons` for a single icon. These names mislead readers about what each loop touches. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

In PassiveManager, four foreach loops walk over allDetection and allSDetection. Depending on hasDetectTraps or hasDetectSecrets, each one sets enableEmission on every element's ParticleSystem to true or false. The loop variable is a GameObject, yet it is called tempScript, which suggests a MonoBehaviour or component. Further down, the loop that destroys every GameObject tagged "SpellIcon" found in allPassiveIcons names its single element tempIcons. I want `detection` for the four detection loops and `icon` for the destroy loop, so each name matches one element of the collection being iterated.

This is a pure rename of loop-scoped locals. Each variable only exists inside its own foreach body, so it cannot collide with fields or other locals outside the loop. The loops are sequential, not nested, so reusing `detection` across all four is fine. I could also collapse each if/else pair into one loop that assigns the boolean directly. That would change structure beyond the naming issue, so I'm leaving it for a separate cleanup. Nothing outside these loops references the old names, so no other code has to change. There is no behaviour to test beyond confirming the class still compiles and emission toggling and icon destruction behave as before.